Every test method across the game's test classes carries a numbered prefix such as J21_ or J05_. The numbers mean nothing to anyone reading test output, and they suggest an ordering that xUnit does not honour. The tests should be named simply for the behaviour they check, so that runner output and filters read cleanly. Test logic must not change.

In the riding tests, each [Fact] is named with a J-number prefix, J21_Countdown through J29_SceneryAndHelpers, skipping J27, which is the riding tutorial test in the tutorial test class. The same scheme covers the menu tests (J01–J16), the services tests (J17–J19), the tutorial test (J27) and the library test (J30). These look like leftover catalogue numbers. xUnit does not run tests in name order by default, so the prefixes only add noise to runner output and make filtering by name awkward. Renumbering would keep the same problem. I will drop the prefix and keep the descriptive part, so Countdown, Ride, StaminaAndDrink and so on, with bodies left exactly as they are.

I have to check for name clashes once the prefixes are gone. In the tutorial test class, RidingTutorial now sits beside a static helper called Exit, which is fine. In the menu test class, though, the renamed Exit and Reset need a look in case a member or base member with the same name already exists there. Pause in this class needs the same check against GameTest. Any CI filters, trait lists or docs that name tests by their J-numbers probably need updating too. No new test is needed. The existing suite should discover and pass the same set of tests under the new names.